Setting a new navigation root does not tell subscribers that a view model was set, unlike the other push types. Separately, closing all modals can report fewer modals than were actually closed. Subscribers need the root event so they can react consistently, and callers need an accurate count of closed modals.

In the PushType.NavigationRoot branch, the page is built, its BindingContext is set to the view model, and Nav becomes a new NavigationPage. No event is raised. That leaves any listener on ViewModelSetted unaware of the new root view model. I'll invoke ViewModelSetted with pageRoot and its BindingContext, cast to INotifyPropertyChanged, after Nav is assigned, so handlers see the new navigation page. I'm not adding ViewModelPushed here, since nothing is really pushed onto an existing stack. Tests should check that setting a root fires ViewModelSetted once, with the right page and view model.

CloseAllModals loops while ModalStack.Any() and calls PopModalAsync without awaiting it. It only increments the counter inside ContinueWith, so it usually returns before those continuations run. The count can come back low, and the loop itself depends on un-awaited pops emptying the stack. Instead I'll read ModalStack.Count up front (0 when Nav is null) and call PopModalAsync that many times, still not awaited. A null Nav then returns 0 and never enters the loop. A test should pin that the return value equals the modal stack size before the call.